The stock-supply pre-edit dialog fills its "to zone" and "from zone" dropdowns using zone categories taken from older enums that do not clearly express the roles. The target is meant to offer picking zones and the source is meant to offer supply zones. Related dialogs (shelving, position optimize) each use a different enum for the same zone filter, so the dropdowns can disagree across screens. All these dialogs should filter zones by one shared warehouse zone classification, so users see the same picking and supply zones everywhere. The event handlers in these dialogs should also build cleanly against the current attribute and helper signatures.

Today this dialog binds its zone dropdowns through `setting.WarehousePosition.getZoneList` and passes a category number as the last argument. The target zone uses `(Int32)ZoneType.StockSupplyPre` and the source zone uses `(Int32)ZoneType.Packing`. It does this in three places: the branch that loops over `args.specNum`, the branch that restores `stock_supply_pre_edit_to_zone_id` and `stock_supply_pre_edit_from_zone_id` from `LDB.Cfg`, and `OnWarehouseChange`. Sibling dialogs do the same job with other enums. One uses `ShelveZoneCategory.PICKING_LOCATION` for its source zone, and another uses `SetGoodsPositionType.PICKING_AREA`. So the meaning of "which zones belong in this list" lives in several unrelated enums. Whether their integer values agree with what `getZoneList` expects is something I still need to check.

The real need is that a supply move goes from supply zones into picking zones. I will express that directly with one warehouse zone type: `PICK` for the target and `SUPPLY` for the source. I will apply it in every dialog that filters zones, and not keep separate per-dialog enums. On the district side, the shelving dialog will switch from `DistrictCategory.DEFAULT` to `DistrictType.Stocking`. That matches what this dialog already passes for both `to_district_id` and `supply_district_id`. I could keep the old enums and only fix their values, but that keeps the duplication that caused the drift, so I prefer the single source.

Alongside this I am moving the handler attributes from the named form `[Click(selector = "...")]` to the positional form `[Click("...")]`. The same goes for `SelectChanged`, `LostFocus`, `MouseClick`, `EditValueChanged`, `DblClickTR` and `Command`. The attribute classes probably take the selector as a constructor argument now, and the named-property form may not compile against them. For the same reason, elsewhere I call `this.ToQueryParam`, call `Destroy(false)` instead of `Destroy(recursive: false)`, and wrap a dialog `Click` lambda in an explicit `Action<Window, string>`. Handler selectors and behaviour stay exactly as they are. For example, `OnWarehouseChange` still reloads both zone lists and then calls `OnToZoneChange` and `OnFromZoneChange`, so no district from the previous warehouse survives.

There are edge cases. Zone ids restored from `LDB.Cfg` were saved when the list was filtered by the old categories. If the new filter excludes such a zone, `SetValue(toZoneId, true)` targets an id that is not in the list, and the district list is then bound for that stale id. I should confirm that the select falls back sensibly rather than showing an orphan value. The initial-args branch has the same concern with `toZoneId`. The shelving dialog's target zone still passes a bare `2`. Its comment says target zones use category 2, and I am leaving that call alone. Whether 2 lines up with the new classification is worth checking.

Beyond these dialogs, the shared zone type has to exist with `PICK` and `SUPPLY`. Its values must match what the `getZoneList` query filters on. Any other callers of the retired enums need the same migration. The other dialogs touched here take the same attribute-syntax and call-site updates.

A test should pin down a few things. For a warehouse with mixed zones, the target dropdown lists only picking zones and the source dropdown lists only supply zones, and that holds on first open, on reopen from saved config, and after a warehouse change. Changing the source zone must reset `supply_district_id` to 0. Each handler, such as `#btn_search`, `#btn_save`, `#btn_apply_all` and `[field=num]` edits, must still fire for its selector after the attribute change.